The geometry core library has renamed some public enum members. The counterclockwise value of CircularDirection is now spelled Counterclockwise, and other enums such as DistanceUnits and IntersectionCode have also changed. Because of this, the pattern presentation tools no longer build. The creating tool that places a point by its distances from two reference points is one of them. It should compile against the current core API again and behave exactly as before. While it is being touched, it should also stop importing namespaces it no longer needs, so the build stays clean.

This tool locates a point from two reference points and two distances. It does this in two places. One is a validity check that uses DistanceFromStart and DistanceFromEnd. The other is the construction path that uses the backing fields _distanceFromStart and _distanceFromEnd. Each place builds a Circle2d around Points[0] and another around Points[1] with the matching radius, then asks the first circle for GetIntersectionTvals against the second. Both places pass CircularDirection.CounterClockwise. The core now spells that member Counterclockwise, so the file fails to compile, and every other caller in the presentation layer fails the same way.

I could ask for an obsolete alias for the old spelling in the core. But that keeps two names for one value, and the rest of the presentation code is being moved to the new names anyway. So I will update the four constructions to Counterclockwise and change nothing else about them. The radii, the centres and the intersection call stay exactly as they are. The direction matters here, because the t-values that come back depend on how each circle is parameterised. So I need the renamed member to mean the same orientation as before, not just to compile.

Several using directives in this file look stale: Core.Events, Core.Events.Args, Pattern.Debugging and Pattern.Actions.Utilities. I will drop them, and the compiler will confirm that nothing in the file still depends on them. Sibling tools need the same treatment for the direction rename, and some of them also need it for DistanceUnits and IntersectionCode. Those mappings need care one by one, because they are not a plain respelling. A test should pin down that, for fixed reference points and distances, the validity check accepts or rejects the same inputs as before, and that the computed point comes out the same. That includes the cases where the circles do not meet and where they touch at a single point.